Each prefab and scene builder in the editor tooling keeps its own private helpers for making a child object with a UILabel or UISprite on it, and for placing a child at a position. The mission cell prefab has its own Label and Sprite pair, the level-up prefab has another pair with different parameter order and no text or sprite name, and the post-battle scene has more. These copies drift apart and make the builders harder to read. The mission cell prefab should use the shared building helpers instead of its own private copies. The cell it builds must stay exactly as it is now.

MissionCellPrefab.Cell builds the cell's background, icon, title, progress and description, the track banner, the check, a star under "Stars" and a "Foreground" cover holding a "NOT TRACKED" label. It does this through two private helpers. Label(parent, name, text) adds a UILabel with "text" set, and Sprite(parent, name, spriteName) adds a UISprite with "spriteName" set. The order is parent first, then name. That is the reverse of Build.Object(name, parent) and of the helpers the other builders are moving onto, so these helpers are one of several slightly different copies of the same thing.

The shared Build.Sprite(name, parent, spriteName) and Build.Label(name, parent, text) take the name first, and the text or sprite name can be left out. Their call sites elsewhere suggest this. I plan to delete both private helpers, swap the argument order at every call, and drop the empty "" arguments for the icon and the three text labels. I could keep thin local wrappers, but they would only bring the duplication back. The risk is that the shared helpers leave the text or sprite name at something other than the empty string the old code set when it is omitted. I still need to check that, though NGUI's own defaults are probably fine here.

Every child object's name, its parent, its sprite name, the NOT TRACKED text, the lineWidth of 420 and the field wiring on MissionCell stay the same. A useful test builds the cell and checks the hierarchy names, that each sprite has the right spriteName, and that all nine serialized references on MissionCell point at the right objects.